The test helper BeiDialog, which is meant to act on a modal dialog of a given form type, can also fire on an ordinary visible, non-modal form of that type. Tests then act on the wrong window, or act too early. It should only ever act on the modal dialog once that dialog is shown.

BeiDialog<T> starts a Timer. On each tick it walks Application.OpenForms and runs aktion on the first form that is of type T and Visible. The summary says it waits until a modal loop is running, but nothing in the check enforces that. If a form of type T is already open and visible without being modal, perhaps the main editor window or a form left open by an earlier step, the timer picks it up, stops, and hands it to aktion. The dialog the test actually expects is then never touched, and the test probably hangs in ShowDialog or asserts against the wrong instance.

The direct fix is to also require f.Modal. ShowDialog sets that, Show does not, so matching a non-modal instance is ruled out. I am keeping the timer polling and the first-match behaviour, and I will update the summary to describe the real contract. A test should open a non-modal form of type T, then a modal one, and confirm that aktion receives the modal one.